The analysis view's "select data" flow has no test coverage. When a user opens the dataset selection screen, it should list the CycliScan measurements found in the index database of the chosen folder. Whatever the user ticks should be loaded into the view as selected measurements, and the selected-measurement list should show them. We want a UI-level test that drives the real dialog, ticks one of two indexed measurements and confirms with OK. It should check that exactly that measurement, and nothing else, ends up selected. Regressions in this path would otherwise go unnoticed.

The test class already has a helper, Answer(DialogResult), for modal message boxes. It starts a WinForms timer with a 100 ms interval. On each tick it looks for the first open form that is Modal, and once one appears it disposes the timer and sets that form's DialogResult. That is enough for yes/no prompts. The dataset selection screen is different: before closing it with OK I need to reach inside it and tick a row. So the helper has to take an arbitrary action on the modal form, not just a fixed result.

I'll generalise Answer into an overload that takes an Action<Form> and keeps the same polling. The existing DialogResult overload becomes a one-line wrapper that sets the result, so current callers stay unchanged. I'd rather do this than write a second, separate timer helper for this one test, because the find-the-modal-form logic stays in one place. In the test, the action reads the dialog's private _measurements binding list of SelectMeasurementInfo through the existing Field reflection helper. It marks the entry with serial XXB2 as IsSelected and then sets DialogResult to OK. The type is named by its full nested path CycliLab.AnalysisView.SelectDatasetsScreen.SelectMeasurementInfo, which I'll need to confirm compiles from the test assembly.

For the setup, I create an index.sqlite in the temp directory and insert two CycliScan Transients rows, a.idf.sqlite/XXA1 and b.idf.sqlite/XXB2. I then point a fresh presenter at the directory with UpdateIndexDatabaseFilePath. The Answer callback has to be registered before invoking OpenDatasetScreen, because ShowDialog blocks. The test should pin down three things. First, _selectedMeasurements holds exactly one value. Second, that value's serial is XXB2, so the unticked XXA1 is not loaded. Third, _selectedMeasurementInfos lists only XXB2. The loaded measurement goes into _opened so the fixture disposes it and the temp files can be cleaned up.